Pressing Default Settings in the options dialog wipes more than the game settings. Today it resets the settings files and then writes back only display mode, resolution, renderer and the migration flag. Anything else the player kept in those files, such as key bindings, is lost. Default Settings should return only the game's own settings (video, graphics, audio) to their defaults. The display choices should still be kept, every other section should survive untouched, and a backup should still be made. Players should not have to rebind their keys after a reset.

The reset handler in OptionsForm notes whether the user file exists, calls GameSettings.ResetToDefaults on the install file and on the user file, then builds a GameSettings.Empty(), runs Write on it and saves it to the install path, and to the user path only when withProfile is set. The saved files therefore hold only the keys Write sets. Every other section is dropped, key bindings among them. The cause is that I start from an empty config instead of from what the player had.

I will read both files before the resets remove them and strip only the game's sections. That needs a small GameSettings.Without method that copies the lines and skips each named section from its header to the next header. It should find headers the same way Get and Set do, so parsing stays consistent. Lines before the first header are kept. I will list the sections in a constant, SettingSections, holding video, graphics and audio. Then Write runs on each stripped copy, so display mode, resolution, renderer and the migration flag are added back into the right place. The install and user copies are kept separate, because their other sections may differ. The withProfile check still decides whether the user file is written. I prefer this to resetting key by key, because the game's defaults come from the key being absent, and dropping whole sections matches that. The class comment and the test file's header comment should describe the new behaviour.

The test writes a High preset to the user path and adds an input.jump key. Because the confirmation box is modal, a timer presses its OK. The test then checks four things: jump survives, graphics.shadows is gone, renderer is written as "0", and the backup file still reads as High. The dialog should also close with OK.